Selecting a row in the grid of the first Shenavar report opens a detail form as a modal dialog, but that form is never disposed when it closes. Each drill-down leaves the form's resources hanging until garbage collection. The dialog should be released as soon as the user closes it.

Grid1Select builds a ShenavarReport2Temp from the two calendar dates and the shenavarQuery1, titleEnglish and titleFarsi cells of the current row, then calls ShowDialog. A form shown modally is not disposed automatically when it closes, unlike one shown with Show. So every drill-down leaks the form and its controls, and probably the report objects inside it, until a finalizer runs. Repeated selections pile these up.

The fix is to wrap the construction in a using block so Dispose runs right after ShowDialog returns, even if the dialog throws. I prefer this to an explicit Dispose call after ShowDialog, because that call would be skipped on an exception. The constructor arguments and the dialog call stay the same, and nothing reads the form after it closes, so disposing it early is harmless. A null cell value still throws in ToString before the form exists, as it does today. To test it, open and close the detail dialog repeatedly and check that the form reports IsDisposed after each close.